Several FenteLor table classes, including iheeventlog, assign a freshly generated legacy key or build a table definition through a throwaway local variable that is used once and then returned or assigned. Please tidy this redundant pattern across these classes so the code reads more directly, with no change in behaviour.

In iheeventlog, the key-assignment block calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.IntegratingHealthcareEnterpriseEventLogNum, stores the result in a local named key, and then copies it into iheeventlognum. The table-definition method builds a TableDefinition for "iheeventlog" in DbSpace.DRANEREL_Data64 with owner "dranerel", keeps it in tDef, and returns it. Neither local serves any purpose. The same shape recurs in ihefolder, ruleset, classifydoctypes, stmtrecipientaccounts, classifycrawler, fcmrisk, fcmreminder and dcmstudyattribute, under names such as key, maxKey, g, keyValue, k, tDef, tableDef and t. I fix them all together so the pattern doesn't survive anywhere.

I assign the generator result directly to the field and return the constructed definition directly. I keep every argument exactly as it is: the table name, column and index arrays, DbSpace, type and owner. The guard that skips generation when a key is already set stays as well, along with the explanatory comments. This is purely structural, so existing tests of key generation and table-definition contents should pass unchanged. Any check worth having would pin the space and owner on each definition.